In AIBehavior's idle zone selection, the variable that tracks the lowest teammate count is named as if it tracked the highest, and a comment has to explain the mismatch. The name should say what the variable holds, so the logic reads correctly without that comment.

When a unit is idle, the code gathers its team's zones and counts the teammates in each one. A running minimum keeps only the zones tied for the fewest teammates. That minimum lives in `highestUnitCountInZone`, which starts at int.MaxValue. It drops whenever a strictly smaller count appears, and it clears and refills `zones` when it does. The name says the opposite of what the variable holds, so the comment above it has to warn readers. Anyone skimming the `<` and `==` comparisons could easily misread the intent.

I'm renaming it to `lowestTeammateCount` and shortening the comment to just explain the int.MaxValue start. The behaviour stays exactly the same. The strict-less-than comparison still resets the list, and equality still appends ties. The variable is local to this block, so nothing else needs to change. No new test is needed beyond confirming that existing zone-selection behaviour still picks the least-populated zones.